On Mono, double-clicking a document type in the buttons list on the config form does not open it for editing. The edit fields flash enabled and then lock again immediately, so an existing type cannot be edited through the list. A double click should leave the type's fields enabled for editing.

Right now lstButtons_DoubleClick sets EditMode, calls enableall and disables cmdNewADef, but only handles DoubleClick. Under Mono, the list raises SelectedIndexChanged after DoubleClick for the same release. The selection handler probably locks the fields again, undoing the edit setup. The release's MouseUp arrives after both events. So I'll also attach the handler to lstButtons.MouseUp and let it run only when the MouseEventArgs carries Clicks of 2 or more. Single-click releases then exit early and leave normal selection alone. Plain DoubleClick events carry MouseEventArgs with Clicks of 2, so they still pass through. On Mono the handler runs twice, which should be harmless because it only repeats the same edit setup. Reordering or suppressing the selection handler would be more invasive.

A test should raise OnMouseDown and OnMouseUp with a click count of 2 over the first item, then assert that txtAPath is enabled.